The Lamp segment still calls members by names that the rest of the codebase is dropping. It looks up its description string with StringTable.Lookup, and it reads and writes its glow animation through glow.Intensity and glow.Ease. Other triggerable parts such as Switch and SignalConverter are being moved to the current names for the string table lookup and the animated value. Lamp needs the same treatment so the project builds against the renamed members. Its behaviour must not change: the glow still resets when triggered, fades over the switch duration and tints the sprite, halo and icon the same way.

Lamp keeps a glow value. OnSwitchChanged sets it to 1 and stores the state and duration. Simulate takes 1/fDuration off it every tick. Render uses it in several ways: to choose an alpha, to decide whether to tint toward AccentTint or SecondaryTint (scaled by the value times 100), and to draw a halo sprite and icon whose alpha is the value times 0.4. The halo sizes are interpolated between FixedValues settings through glow.Ease, while the base alpha already uses glow.Lerp. The description comes from StringTable.Lookup(11579).

The naming is being brought together across the codebase. In Switch and SignalConverter the string accessor becomes StringTable.Get and the animated value is read as .Value instead of .Intensity. SignalConverter already sizes its halo with Timer.Lerp between two settings, and that is the same job Lamp does with glow.Ease. So I'm replacing Ease with Lerp here instead of keeping a second name for the same interpolation. I should check that Ease really was a plain linear blend and not a curved one. If it was curved, the halo growth would look different, and that would be a visual change and not a rename. I'll look at the old definition before I commit to this.

The fix is mechanical. Every Intensity access becomes Value, both Ease calls become Lerp, and Lookup becomes Get. The string id 11579, the 0.4 halo factor, the 0.5–0.85 alpha range and the sprite ids stay the same. The != 0f guards stay as they are. That means the value type probably has to clamp at zero, because Simulate keeps subtracting without any check. I'm assuming the renamed property clamps the same way the old one did. Any other caller of the old names still has to move too, or the build breaks.

A test should trigger a Lamp with a known duration and step Simulate. It should check that the value starts at 1, drops by 1/duration per step, and ends at zero with no halo drawn. It should also check that the halo width passed for Setting23→Setting25 at a mid value matches what the lamp produced before.